The target panel on the HUD only shows the selected target's name, so a player who clicks an entity cannot see how much health it has left. Show the target's current and maximum life next to its name, and keep it current while the entity takes damage or heals.

Right now HUDTarget keeps a private target. Its Target setter writes target.EntityName into the TargetName label and then calls Show. That happens once, when a target is set, so nothing on the panel changes after that. Other parts of this work make a click on an entity select it through SelectionManager. The panel therefore needs to show life, and life changes all the time. Setting it in the setter the way the name is set would leave the number stale. I'll add a second dfLabel, TargetLife, and refresh it every frame in Update.

The text is Life and MaxLife, each rounded up with Mathf.CeilToInt, so a target with a fraction of a point left never reads 0. The guard skips the update when there is no target or when TargetLife isn't wired up in the inspector, so an older panel setup won't throw. The scene or prefab still needs the label assigned. A test should set a target, change its Life, and check that the label reads ceil(life)/ceil(maxLife) on the next frame.